When the spinner loads, it forces itself visible. A spinner that a container or a data binding keeps collapsed therefore pops into view as soon as it is loaded, which defeats hiding it that way. On load it should start turning if it is meant to be running, but its visibility should stay however its owner set it. Start and Stop should behave as they do today.

Today `SpinnerControl_Loaded` calls `Start()` whenever `Started` is true. `Start()` does two jobs: it sets `Visibility` to Visible and begins the endless one-second rotation on `rotationSpinner`. So any visibility that a container or binding assigned before load is overwritten. A binding that collapses the spinner is probably lost outright once a local value is set. The load handler only needs the animation half of `Start()`. Copying the animation line into the handler would work, but that would leave the animation and the `Started` bookkeeping in three places. I would rather add one private helper that sets `Started` and either begins the rotation or clears it with a null animation. `Start`, `Stop` and the load handler all call it, and only `Start` and `Stop` touch `Visibility`.

For edge cases: `Loaded` can fire again when the control is re-parented. Calling the helper with `Started` either restarts the rotation or leaves it cleared, and it no longer changes visibility. If `Stop` ran before load, `Started` is false and the spinner stays still. I will also update the header comment to mention bindings. A test should load a spinner whose visibility is bound to Collapsed and check that it stays collapsed while the angle animation runs. It should also check that after `Stop` and a second load, nothing turns.